Creating a manga and linking its participants should be done by the team's master, not by an ordinary stage member such as the raw uploader. The shared test database setup and the example seeding need a master in each team so they keep working.

Today `AddManga` in `TestDatabase` builds a team with one member per entry in `StageRoles`, each paid its matching salaries, plus any `extraMembers`. Nobody in that team holds `UserRoleType.Master`. Once creating a manga expects a master, every test that goes through `AddManga` probably fails. I'll append a member with id "Master", role `Master` and no salaries, placed before the extra members. I won't make each test pass a master through `extraMembers`, because then every call site would repeat it. The rest of the body, which probably creates the manga and links participants, still needs a look to make sure it acts as "Master".

The master is not a stage role, so `StageParticipants` still leaves it out, and it stays off the manga's participant list. One thing to watch: a test that passes its own extra member with id "Master" would now clash, so the callers need checking. The example seeding needs the same fix: it adds a Master account, links it with no salaries, and creates the manga as "Master". `UserServiceTests` also needs a master added to its hand-built team. While I'm nearby, `StageRoleConverter` should report `UserRoleType` as the enum type in its exception instead of `MyTaskStage`. A test should pin down that `AddManga` succeeds and that the master is not among the participants.